When someone submits an online form that includes a company tax code (CIF), the registry entry leaves the company off. The petitioner is empty and only a contact person is recorded. The company should be registered as the petitioner, with its contact person as the representative, so the registry shows who the request actually comes from.

Today `ResolvePetentAsync` finds or creates the company from the CIF. That means looking it up in the directory or fetching it from ANAF and saving it. It then picks a contact person and deliberately sets `petentId = null`. The comment there says company submissions are identified only by the contact person. As a result, the `PetentDataDTO` built for registration carries no petent id and a type of null, and the company never appears on the register entry. The fix is to set `petentId = company.Id` on the company branch and update the method's summary to match. The type then follows from the pair. If both a petent id and a representative id are present, the type is "company"; if only a petent id is present, it is "person". This keeps the individual path unchanged. It also avoids threading a separate flag back out of the resolver, which the tuple return doesn't offer. The same ternary exists in two places that build `PetentDataDTO`, and both need it.

The test should cover an unpaid draft with a CIF extra field holding "RO14837428". After submission, the register entry for the returned root folder should have `PetentType` "company" and `PetentId` equal to the directory company whose CIF ends in "14837428". The prefix may be stripped in normalisation, hence the EndsWith. The entry should also have a non-null `PetentRepresentativeId`.